Calling this dictionary script wrapper without a company ID fails. When the caller passes null for CoId, both the field-based Invoke and the nullable-short overload hit a null reference after the script runs. A null company ID should be accepted: the script runs, the status and exception text come back, and CoId stays null.

In the field-based Invoke, after WrappedScript.Invoke(args) the out values are copied back in the order exception text, company ID, status. The company ID step checks CoId.IsAnchored and then sets CoId.Value, so a null CoId throws before FStatus is set. The short? overload builds local_Field as null when CoId is null and passes it by ref. That would already fail in the inner Invoke. Afterwards it always runs CoId = new short?((short)local_Field), which converts a null field to short and would probably throw too. Its comment says CoId always holds a value, but that is only true when a field was created.

My fix guards both places. Field types may overload ==/!=, so I compare with (object)CoId != null and (object)local_Field != null to get a real reference check. When the caller supplies a value, the behaviour stays the same. Tests should cover two cases: a null CoId returns the status and exception text and leaves CoId null, and a supplied CoId still receives the script's returned value.